Several tmux and terminal problems show up in anySCP. Renaming or killing a tmux session can hit the wrong one: if I ask for "dev" and only "dev2" exists, tmux still resolves it, so the wrong session is renamed or killed. The session list can show non-ASCII names mangled when the remote locale is not UTF-8. Keystrokes sent to a shell sometimes do not reach the remote side until more input arrives. Every session action should hit exactly the named session, names should list as they really are, and each write should reach the remote at once.

Right now the rename and kill methods in SshSessionService pass the sanitized name straight to tmux as a target, for both has-session and rename-session or kill-session. tmux does not treat a plain target as a literal name. It tries an exact match, then a prefix, then a pattern. So the has-session check is no real guard, because it resolves the same way as the command after it. Prefixing the target with "=" makes tmux match the name exactly. I put the "=" inside the ShellQuote argument so the quoting stays whole. The new name given to rename-session is a plain name, not a target, so it takes no "=". The same applies in AnyScpTmux: has-session, set-option and attach-session need the exact target. new-session -s keeps the bare name, since it creates a session rather than looking one up.

For listing, the command runs over a non-interactive exec channel. There the remote locale is probably not UTF-8, and tmux then swaps non-ASCII characters in its format output. Passing -u forces UTF-8 output for list-sessions. Setting LANG in the command string would also work, but it depends on which locales the remote host has installed.

Shell writes go through session.Shell.Write and are never flushed. ShellStream buffers outgoing data, so short keystrokes can sit in the buffer until more arrives. Flushing right after each write sends them at once. It stays inside the existing try, so a failed flush is handled the same way a failed write is.

The TmuxSessionInfo record is declared at the top of this file. I am dropping it here, so I still need to check that it is declared exactly once elsewhere in the namespace and that the listing code still finds it. Tests should run against a real local sshd. One test sends bytes to a shell and sees them echoed back. Another kills or renames "dev" while "dev2" exists and checks that "dev2" is untouched. A third lists a session with a non-ASCII name and checks it comes back intact.